The map view model decides whether the vessel is near or inside the west-coast island. It does this by projecting latitude and longitude into planar coordinates, then building polygons from them. The projection feeds the raw degree values straight into the trigonometric functions, which expect radians. As a result the projected points land in the wrong places and the vessel–island polygon test gives wrong answers. The vessel and island coordinates should be projected from degrees correctly, so the overlap result matches the real geography.

The code computes VesselPositionX and VesselPositionY as 6371 times Math.Cos(Latitude.Value) times the cosine or sine of Longitude.Value. The island points in IslandOfWestCoast go through the same projection. The existing comment admits that the raw values are used as radians. Latitude and longitude here are degrees, though: the same values go into Location for VesselPosition and MapCenter. Treating degrees as radians wraps them around the circle many times. Nearby coordinates can then map to unrelated planar points, so both mainPolygon and islandPolygon are distorted.

I'll convert each angle by multiplying by Math.PI / 180 right where it is passed to Math.Cos or Math.Sin. I'll do this in both the vessel projection and the island lambda, because the two polygons must use the same projection or the comparison is meaningless. A shared conversion helper would be tidier. For two call sites, though, an inline conversion keeps the change small and makes the formula match the comment, which I'll reword to say the values are converted. The 6371 radius and the float casts into Vector stay as they are. The three-points-one-unit-apart triangle for the vessel is probably fine now, since units are kilometres after the conversion, but its size relative to the island is worth a look.

A test should place a vessel at a known degree position inside the island outline and assert that the overlap is detected. It should also place one clearly offshore and assert that it is not. Points near 0 and ±180 longitude are worth checking as edge cases for the sign of the sine.